When the list-style lookup picker (for example FK02_Search_Tanto with list mode on) opens, it should sit flush in the top-right corner of the screen's working area, where users expect it. The lookup tests check only the picked value and never pin down this placement.

Today ListPickerShowsTheListSelectsTheCodeAndReturnsThePick passes each lookup to Picks with a plain action, such as OkClick. That checks that the list selects the code and returns the right field, for example TAN_RM "佐藤". It says nothing about where the window appears. I still need to look at the list form's start-up code to confirm it places itself at the top right, and fix it there if not. I'll wrap the Tanto case's action in a Sub(f) that records the form's offset from the corner and then calls OkClick, so the dialog still closes normally.

The offset is the working-area width of Screen.AllScreens(0) minus f.Right, paired with f.Top. Right is Left plus Width, so zero means the right edge is flush. I store it in a local and assert Point.Empty only after Picks returns, which probably keeps a failure from being raised while the modal dialog is running. This assumes the first screen's working area starts at the origin, with no taskbar along the top or left. Only Tanto is measured. The other pickers probably share the same form, but I haven't checked that.